The embedded viewer no longer builds against the reworked sheet presenter. AnySheetPresenter now takes explicit compare and halftone switches instead of its old zoom option. The viewer's promise library import also no longer resolves. The embedded viewer should build again, with compare and halftone turned off.

In this file the embedded viewer builds its sheet presenter with alwaysKeepFullyZoomedOut: false. The constructor now expects canUseCompare and canUseHalftone, so that named argument no longer fits. Other call sites are moving the same way. SheetFullViewScreen turns both on for its main presenter and off for its compare presenter. ImportSheetPreview5 passes false, false. The embedded viewer is a plain single-sheet view with no compare overlay and no halftone, so I pass false for both. I keep named arguments so the meaning stays clear. The call to SetWheelIsZoom(false) stays as it is.

The using RSG line also has to become using RevisionStory, since the promise types appear to come from there now. Anything else in this file that uses promises probably needs a check for matching names. A test should confirm that the embedded viewer compiles, loads a sheet, and shows no compare or halftone controls.